In the coupon info popup, the local variable in the "eps" branch is called categoryIdAtEpisodeId2. The trailing "2" suggests it is a second copy of something, which confuses readers. It should get a plain, descriptive name. How the coupon navigates should stay exactly the same.

In the "eps" case of the coupon handler, the code first checks that couponCardData.epIdBundle is non-null, is non-empty and has a non-empty first entry. If so, it resolves the category id for that first episode through GetSequenceDataController().GetCategoryIdAtEpisodeId and passes the result to GoToPage. The local holding that result is called categoryIdAtEpisodeId2. The suffix carries no meaning and hints at a sibling variable that a reader would then go looking for.

I will drop the suffix so the local is simply categoryIdAtEpisodeId, and update its one use in the GoToPage call. Case sections in a C# switch share the switch block's declaration space, so before renaming I need to check that no other case in the same switch already declares a variable with that name in a scope that would clash. If one does, that name would have to change as well. The guard, the lookup and the navigation all stay the same, so there is no new behaviour to test. A quick build to confirm no name collision is enough.